The ratio forms each write a different validity value for the same situation. This form uses Invalid and Valid, while other forms use NOT_SET, ALLOW_, NONE and similar. The same manual-versus-measured case should give the same validity everywhere, so that anything reading the results interprets them consistently.

In this form, when the voltage was typed in by hand (MeasVManualInput), the ratio and polarity validities are set to VALIDITY_.Invalid and ResPolarity is set to NUL_. For an instrument reading, both validities are set to VALIDITY_.Valid before the polarity tolerance check, which works in hundredths of a degree. The logic is sound, but the spelling of the values drifts from form to form. Across the forms, a manual reading ends up flagged as NOT_SET, ALLOW_, NOT_VALID, VALIDITY_RESET or Invalid depending on which screen produced it. I want one pair, NOT_VALID_ and VALID_, used identically in every form. I am not adding a per-form mapping layer, because that would keep the inconsistency in place.

Here the change is only a rename. Branch structure, the polarity reset to NUL_ and the tolerance logic stay untouched. The comment above the branch still says "Invalid", which remains understandable. I still need to check that VALIDITY_ provides both members and that every reader of ResultValidity compares against them. A test should pin down that a manual reading yields NOT_VALID_ for ratio and polarity with ResPolarity NUL_. It should also check that an instrument reading starts from VALID_ before the tolerance check.